The graphics test class names its tests and its summary comment after job numbers (作业10到14, Job10 through Job14). These numbers say nothing about what a test checks, and they tie the suite to one numbering that other test classes also use in their names and comments. The tests should be named and documented only by the behaviour they check: histograms, scatter and density, quadrant division, region selection, and loading a saved well. This keeps the suite readable if that numbering changes.

In GraphicsTests, every test method starts with a job number, such as Job10_BuildsSingleChannelHistograms and Job14_LoadsASavedWell. The class summary also opens with "作业10到14". After the prefix, each name already describes the behaviour (building single-channel histograms, laying out scatter data and computing density, dividing by two thresholds, moving droplets inside shapes, loading a saved well), so the number adds nothing. It only ties the file to an outside job list. The other test classes use the same scheme: AlgorithmJobTests has combined names like Job02And04 and Job08And09, and FilterAndCsvJobTests has Job15/Job16. I am dropping the numbering everywhere in the same pass, so nothing in the suite still refers to it.

Here I remove the "JobNN_" prefix from the five [Fact] methods and keep the rest of each name exactly as it is. In the summary I remove "作业10到14：" and keep the list of topics. I do not rename anything to something new, and the test bodies, including DividedWell, stay the same. No behaviour changes, so the tests should pass just as before. The main thing to check is that the new names do not collide inside the class, and they don't, because they were already unique after the prefix. Some test filters or CI scripts may select tests by the "Job" prefix. I'll search for that, but probably nothing depends on it.